On Mono, the letter-spaced line on printed invoice copies comes out with its characters overlapping. The 12 pt line drawn with negative extra spacing squeezes letters into each other and becomes unreadable. The printed receipt needs to stay legible on Mono while keeping the tight spacing everywhere else.

Today DrawStringWithAdjustedSpacing draws each character on its own. It then moves x forward by the width MeasureString reports plus extraSpacing, and moves a space by spaceWidth. The caller passes -7 for the 12 pt line, which assumes the measured width includes GDI+ padding that the negative spacing takes back. Mono probably measures without that padding, so subtracting 7 eats into the glyph and the next letter lands on top of it.

I keep the padded-width-plus-spacing advance. I also measure the same character with StringFormat.GenericTypographic, which gives the bare glyph width, and advance by whichever of the two is larger. This leaves the spacing unchanged wherever the padding really exists, and on Mono the advance can never drop below the letter itself. That is better than changing -7 at the call site or branching on the runtime. Spaces still advance by spaceWidth alone.

A test should check that with a large negative extraSpacing, each character's advance is at least its typographic width.